While the hall loads after login, the second half of the loading bar overshoots: by the time it finishes it is well past full. Also, a player returning to the room list or tournament list may get that screen opened more than once, or the return request stays set when it should be used once. The bar should end exactly full, and each return should happen once.

Once the hall is ready, the code adds 2 to updateCount and sets the bar to updateCount / 50 + 0.5, continuing until updateCount reaches 50. That gives 0.54 at the first step and 1.5 at the end, so the bar goes past full about halfway through. The first half already comes from hallasync.progress / 2, so the second half should span 0.5 to 1. Dividing by 100 instead gives 0.02 per step and exactly 1 at 50. I keep the end condition at 50 rather than changing the step or the threshold, so the timing stays the same, and I fix the comment to match. A test should check that the value is 0.52 at the first step, 1 at the last, and never above 1.

RoomData.EnterTableByList and EnterSngRoomList are cleared only inside the FrameDelayCall delegate, three frames later. If this branch runs again in that window, the flag is still true and a second OpenRoomList or GoTourament gets queued. If the delayed call is dropped, probably because it is tied to this object, the flag is never cleared. I clear each flag before queuing the call, so the request is used exactly once. I still need to check that nothing reads these flags during those three frames and expects them to be true.